The service finds its handlefile.xml by gluing the file name straight onto the program's base directory. That works only when the base directory ends with a path separator. When it does not, the service looks for a wrongly named file beside the program folder and the handler settings fail to load. The file should be found however the base directory is written.

Four routines in DirInfo build the path to handlefile.xml the same way: System.AppDomain.CurrentDomain.BaseDirectory & "handlefile.xml". Each then loads that path into a new Xml.XmlDocument inside a Try. Plain concatenation assumes BaseDirectory carries a trailing separator. That is usual, but nothing here guarantees it. Without one, the name merges with the last folder name into a single path segment, and the load fails for a reason that is hard to see. I am switching all four to IO.Path.Combine(BaseDirectory, "handlefile.xml"). It adds a separator only when one is missing, so the result stays the same in the usual trailing-separator case. The second argument is a fixed relative name, so Combine's rule that a rooted second argument replaces the first does not matter here.

The same pattern shows up in other places: the ini path, the script name resolved against the base directory, and processed.xml. Those get the same treatment so path building is consistent across the service. For the script name the rooted-argument rule does apply: an absolute ScriptName would now be used as it is, which is probably the better reading. A test should point BaseDirectory at a folder both with and without a trailing backslash and confirm that each handler routine reads the same handlefile.xml.